Text placed in a form tile, such as its main text, is written into the page as raw markup. So a value like "Kowalski & Syn", or anything containing angle brackets, does not render as the user typed it. Tile text should always appear literally, exactly as entered.

Right now AddControl takes the string from dynamicValue.GetValue(this) and puts it straight into a LiteralControl inside a Panel. A LiteralControl writes its text to the response unchanged. Any ampersand, angle bracket or tag in the value is therefore read by the browser as HTML, and the doc comment even says so. The simplest fix is to pass the value through HttpUtility.HtmlEncode before building the LiteralControl. I'll add the System.Web using for that and update the summary comment to say the text is HTML-encoded.

I'm keeping the LiteralControl rather than switching to a Label or another control. That way the rendered structure and the CssClass on the Panel stay the same. A null value should be fine, since HtmlEncode accepts null. Any tile that relied on markup rendering will now show that markup as text, so I should probably check existing form definitions for that. The test should render a tile whose MainText is "Kowalski & Syn" and assert that the page HTML contains "Kowalski &amp; Syn".